The file download routine leaks resources. When no file is received, or when the filename is invalid, the HTTP response is never closed. On success, the input stream and the temporary output file are left open. Repeated downloads can exhaust connections and leave temp files locked, so every path must release them.

The method reads the content disposition from httpWebResponse and has three ways out. If nothing is attached, it logs and returns null. If Path.GetFileName yields an empty name, ".", or "..", it throws an IOException. Otherwise it opens a FileStream on a temp path, calls CopyStream from inputStream, and returns the path. None of these paths closes anything. The response stays open on the early exits. The FileStream is never disposed, so the file may stay locked and its data unflushed when the caller opens it. The input stream is also left open.

I'll close httpWebResponse before the null return and before the throw. For the copy, I'll wrap both inputStream and the FileStream in using blocks, so they are disposed even if CopyStream throws. Disposing the response stream probably releases the connection as well, but that needs a look at where inputStream comes from. A test should show the returned file can be opened and deleted at once with its full contents, and that repeated no-file responses don't exhaust the connection pool.